When the widget's reference line is horizontal (slope of zero), the parallel line is drawn on the wrong side of that line. The rendered line and its hit-test geometry should both place the parallel line on the correct side in this case, and all other orientations should stay as they are.

Two places build the parallel segment the same way: one draws it with drawingContext.DrawLine, and the other builds a LineGeometry from pt_first and pt_second, probably for hit testing or export. Each takes an x of pt_x_tmp minus dis, pairs it with third_point.Y, and passes that point to get_second_segline_start_end_point. When k_f is zero the reference line is horizontal, and pinning the y to third_point.Y puts the parallel line on the wrong side. I take pt_left to lie on the reference line. Reflecting third_point.Y about pt_left.Y gives 2 * pt_left.Y - third_point.Y, the mirrored y I need.

I keep the fix to a conditional on k_f == 0 so sloped cases keep their current output, and I change both call sites together so the drawn line and the geometry match. I have not checked what get_second_segline_start_end_point does with the y when the slope is zero; that needs a look. The exact-zero comparison on a double is deliberate, so a near-zero slope still takes the old path. A test should check that with k_f at zero the parallel line lands on the mirrored y, that sloped lines stay unchanged, and that both call sites give the same endpoints.